When a master EQ filter bank is loaded or changed, the device only receives the asymmetric sections. The regular master EQ bands update locally in the UI but never reach the hardware, so what is heard does not match what is shown. Every master EQ band should be sent to the device.

The loop walks each band i for the given Channel. It computes the parameters into eqarray, recalculates the pixel filter for display, and then picks a command by Format. For "MASTEREQFILTERBANK" the switch case just breaks, and the comment says the loop only updates local state for that format. So the master bands never leave the UI. For the "CHANNELEQFILTERBANK" case the command is switched to CMD.CHANNELEQ, and that branch probably sends something; its body still needs a look.

The fix is to call fnPtrCommand in the master case with globaldevicedata.hdev, CMD.MASTEREQ, Channel, i and the eq from globaldevicedata.mastereqarray[Channel, i]. That matches how a per-band send fits inside this loop. It is simpler than adding a separate pass after the loop. I should check that mastereqarray holds the values just computed and not stale ones, because the parameters are written into eqarray. A test should confirm that one MASTEREQ command goes out per band, with the right indices.